The risk event type management code uses local variable names that mislead readers. A GridState is called `keys`. An integer segment key carries a string-style `s` prefix. An ICoFGroup is called `coft`, and a new CoF record is called `oRET`, which is the name this file already uses for the risk event type. There is also a misspelled `iEmum` and a shouty `oRISKCOF`. I want these locals renamed to match the type-prefixed convention used elsewhere in the module, so the code reads honestly. Behaviour must stay exactly as it is today.

Today this file works, but its local names fight the types they hold. The three grid handlers cast `items[0]` to GridState and call it `keys`, then read `keys.SelectedKey`. That suggests a collection of keys rather than a grid's state. The segment handler casts `items[0]` to int but names it `sSegmentKey`, so the prefix says string. In `GetCoFGKeyByName` the object is an ICoFGroup but is called `coft`, which reads as "CoF type". The PoF type change handler uses `ctype`. In the CoF group change logic the enumerator is `iEmum`, a typo. That same block has `coCOFCOFG` and `coCOFT`, and it names a freshly built IRiskEventTypeCoF `oRET`. The CoF grid fill a few methods earlier uses `oRET` for the risk event type itself, so the same name means two different things within one file.

The cause is plain drift from the project's convention, not a logic fault. Most of the module already prefixes objects with `o`, ints with `i`, strings with `s` and grid states with `gs`. These spots either ignore that or apply the wrong prefix. The fix is to rename each local to its type prefix plus what it actually is. That gives `gsGrid` for the grid states, `iSegmentKey`, `oCoF` for the loop variable that was `oRISKCOF`, `iEnum`, `oCoFTypeCoFGroup` and `oCoFType` in the group loop, and `oNewCoF` for the record being added. It also gives `oCoFGroup` in `GetCoFGKeyByName` and `oPoFType` in the PoF type handler. I prefer `oNewCoF` over something like `oRETCoF` because the important fact at that point is that the record is newly created and added to `risk.CoFs`. I am not extracting helpers or changing signatures. This is a naming pass, and keeping it mechanical keeps the review trivial.

Collisions are the edge case I have to watch. Each new name must not already exist in its scope. `oCoF` lives only in the foreach of the grid fill. `oCoFType` and `oNewCoF` are declared inside the foreach body, so they are fresh on each iteration. `gsGrid` is local to each handler. I also need to rename every use, not just the declaration. The PoF handler touches `ctype` in the switch, in the formula display name, and in the `FillRatingList` call. The enumerator appears in `GetEnumerator`, `MoveNext` and `Current`. Missing any one of these would fail to compile, which at least makes the mistake loud. The column-aligned assignments will shift slightly because name lengths change. That is cosmetic, and I will keep the tab style consistent.

I am deliberately leaving the logic alone, including the loop over `iEnum` that casts to `oCOF` and then calls `risk.CoFs.Delete()`. Changing what that loop does belongs in a separate, reviewed fix, not in a rename.

The sibling applet code in the same namespace gets the same treatment, since it has the same habits. It uses a bare `CoF` and `CoFExist` and a `RiskEventTypeCoFGroup` local. It has a `_sMethod` local with a field-style underscore, a `_gsTemp` grid state, and a local named `RiskPoFTypeMethod` that shadows its own enum type. Renaming those to `oCoF`, `oExistingCoF`, `oCoFGroup`, `sMethod`, `gsGrid` and `eMethod` keeps the two files consistent. It also removes the confusing type-shadowing case.

For verification, the main check is that the project compiles cleanly. After that, the existing behaviour should be unchanged. Selecting a CoF group, failure definition, PoF type or segment should set the same keys on the risk event type. The CoF grids should produce the same rows and columns as before. A test that loads a risk event type, changes the CoF group, and compares the resulting CoF rows against the group's CoF types and default values would pin down the busiest renamed block.